Fixed asset records carry a purchase date and a cost that the asset register is not meant to track. Each asset should hold only its code, description, type, location and reconciliation state (missing, last seen), so the record has no financial fields that nothing keeps up to date.

DOFixedAsset keeps a nullable purchaseDate and a double cost, each exposed as a property whose setter goes through SetField like the other fields. In add mode, AssetDetailViewModel's constructor builds the new asset with PurchaseDate set to DateTime.Today, so every new record gets a date nobody entered. The register is probably about where assets are and whether reconciliation found them, not their value. I could keep the fields and just hide them in the form, but the data object would still offer properties that nothing maintains. Removing them outright is clearer, and it makes the compiler point at every C# use.

That constructor then has to create a plain DOFixedAsset. Server-side mapping and persistence of these two fields probably need a look, and so may the stored columns. XAML bindings to PurchaseDate or Cost would not break the build. They would just go quiet at runtime, so I need to search the views by hand. A test should check that a new asset in add mode starts without those values. It should also check that saving and reloading keeps the remaining fields intact: code, description, type, location, IsMissing and LastSeenDate.